Test method names in the UI test classes start with codes like J14_ or J1_ that say nothing on their own. Some codes repeat, and the order they imply does not match the classes the tests sit in. The names should just describe the behaviour they check.

Every fact in ToolTests, StartTests, JoinTests, FormatTests, ShelfTests and PageTests carries a J-number prefix in front of a readable description, such as J14_SearchGoesToTheNextPageHoldingTheWord or J23_ExitSavesThePageTheBookListAndTheFonts. The numbers are probably references into some outside list of journeys, and they add noise. J1 is even used twice, for MainMakesTheFolderAndShowsTheMainWindow and SecondCopyIsWarnedAndExits. The rest of each name already says what the test checks, so I drop the prefix and keep the descriptive part exactly as it is.

This is only a rename. The bodies, the [Fact] attributes and the helpers like UI.NewData, UI.Book and UI.Open stay as they are. I have to do it in all six classes at once so the naming is consistent. I still need to check that no two tests in the same class end up with the same name. I also need to search for anything that refers to the old J-prefixed names, such as test filters in scripts or CI settings, and update it. No new test is needed. The existing suite running green under the new names is the check.